When an item is upgraded, the "itemUpgrade" analytics event reports a price that probably doesn't match what the player actually paid. It likely shows the cost of the next upgrade instead. The event should record the amount charged for the upgrade that just happened, so spending analytics stay accurate.

The upgrade method first checks CanBeUpgraded(). It then charges UpgradeCost() through ResourceManager.UseResource, unless ignoreMoney is set, and runs the upgrade steps. Only at the end does it call UpgradeCost() a second time to fill the "price" field of the analytics Action. The upgrade steps in between probably raise the item's level, and UpgradeCost() probably depends on that level. If so, the second call returns the price of the following upgrade rather than the one just paid.

My fix is to read the cost once, inside the CanBeUpgraded() branch before anything changes, into a local cost, and pass that to the analytics call. I'll leave the UseResource argument as it is, since at that point it still gives the same value. Re-ordering the analytics call to run before the upgrade would mean logging before the upgrade has actually succeeded, so I'd rather not do that. When ignoreMoney is true, the event still reports the nominal cost, as it does now. A test should upgrade an item whose cost varies by level and check that the logged price equals the amount deducted.